Saving a user's roles for one organization wipes that user's role assignments in every other organization. Only the roles for the organization being edited should be replaced. Separately, a user who has only allowed cars, or only allowed car groups, is not treated as restricted. Restriction should apply whenever either list has entries. Both bugs silently grant or drop access.

When item.IDRoles is set, the adapter deletes OrgRoles for the user with the filter p.IDC != null. That matches every organization-scoped role the user has anywhere. It then saves new DBOrgRole rows only for idorg, so memberships in other organizations are lost. The fix is to narrow the delete to p.IDC == idorg, which matches the IDC used on the rows written right after it. Global roles probably live elsewhere, since only non-global roles are saved here, so I leave them alone. Whether something else relies on the broader wipe still needs a check.

The second bug is dbuser.PeriodOn. It is built with && between the cars check and the car-groups check, so it is true only when both lists are non-empty. I switch to || with each side in parentheses, keeping the null-and-Any guards. Tests should show that a user with roles in two organizations keeps the second organization's roles after saving the first. They should also show that PeriodOn is true with cars only, with groups only, and with both, and false when both lists are empty or null.